On this measure tool, the per-point labels are drawn rotated around an anchor picked by the label position setting (linePositionP). Clicking and dragging those labels does not use that same anchor. On sloped segments, especially with the non-endpoint positions, a click on a visible label can miss it, and a drag can move the label the wrong way. Hit testing and dragging should line up with where each label is actually painted, whatever the label position setting is. The sibling measure tools need the same fix so they all behave alike.

Draw picks rotationPoint1 for each measured point k from measureStyleModel.linePositionP. For one position it is the midpoint between dropFoot and pointArray[k]. For position 5 it is pointArray[k] itself, and there are other cases too. The label transform is rotated around that point. HitTest and the drag branch of the move handler work differently. They take the group as j / 6 and then hand pointArray[num + 1] to GetRectanglePosition and SetOffsetAfterRotation as the pivot. That is a fixed vertex, and it ignores linePositionP. So the rectangle that gets tested is rotated around a different centre than the one painted. The mouse delta is also unrotated around the wrong centre, which explains both the missed clicks and the wrong-direction drags.

I don't want to repeat the linePositionP selection inside HitTest and the move handler. That logic depends on dropFoot and other values computed during Draw, and a second copy would drift from the first. I will record each anchor in Draw instead. I'll add a rotationPointsP list, clear it at the top of Draw next to lengthParagraphs, and add rotationPoint1 right after it is chosen. Then the hit-test and drag code read back exactly the pivot that was painted. The other measure tools get the same treatment with their own rotationPoints lists. They index by segment number (entry s for group s) because their loops start at a different place.

The indexing here needs care. The list's doc says entry k-1 belongs to point k, and group num covers slots (num)*6 through (num)*6+5, which belong to point num + 2. That is entry num + 1, so the existing num + 1 index stays, now into the new list. This only holds if Draw adds exactly one entry per point, in order, on every path through the loop. I need to check that no branch skips the add, or every later group would shift by one.

Edge cases are next. HitTest or a move can come before any Draw, for example on a shape loaded from a file. They can also come after vertices change but before a repaint. In those cases the list can be shorter than the group count. So both loops also require num + 1 < rotationPointsP.Count alongside the existing pointArray bound, and skip the group rather than throw. The angle passed in (angleP) stays as it is; only the pivot changes.

A test should set a sloped line and choose a label position whose anchor is not pointArray[num + 1], such as the midpoint option. It should then check that a click inside the painted label hits it, and that a drag moves the rectangle in the same screen direction as the mouse. It should also check that HitTest before any Draw does not throw and just misses those labels.